After a user logs out, the rank badge on the common UI keeps showing, and the rank on it is still the previous user's. The log-in window should show no rank at all. When the next user logs in, the badge should come back with that user's own rank and league. Otherwise one player's standing leaks to whoever uses the device next.

In the test host's setup in Program, the RankItem under CommonUIController gets a BoxCollider and is then simply deactivated, "shut until the main menu shows it with the user's rank". Once something turns it on, though, nothing ties it to the session. It probably stays active through log-out, and it keeps its labels until the main menu fills it again. I could add explicit hide-on-logout and refresh-on-login calls. The simpler option is to reparent the rank item under MainMenuController.ProfileInformationsWindow. Then it is shown and hidden along with the profile button and reads the user's rank each time it appears. I still need to check that the profile window really is hidden while the guest-warning authorization window is up, and that the item's show path re-reads LT.UserData rather than cached values.

The existing online test already logs in "aria". I'll extend it. It opens settings and taps ButtonLogOut, then waits until AuthorizationMenuGuestWarning opens. At that point RankItem must not be activeInHierarchy. Then I create "ivo" with a finished tutorial, the starting party, League Gold and Rank 7, and log in through the form. The test pins RankLabel "7", RankSprite "crystalGold" and the item being active. That checks that aria's rank is gone and ivo's own rank is shown.